When a SQL command or adapter fill fails in this data-layer class, the code that copies the failing request to the clipboard calls the WPF clipboard type. The data layer should use the same clipboard as its sibling data classes. That way the copied query lands on the clipboard consistently and the class builds against the same references as the rest of the layer.

Today, when oCommand.ExecuteScalar() or oAdapter.Fill(ds) fails, this class copies _LastRequest to the clipboard through System.Windows.Clipboard.SetDataObject. It then calls f_Throw_Error. The other data-layer classes being touched at the same time either use a bare Clipboard name or the same WPF type, and they are all moving to System.Windows.Forms.Clipboard. The likely reason is that the data layer should depend on WinForms only, not on WPF's PresentationCore. Mixing the two also risks ambiguity where both namespaces are imported.

I'll fully qualify both call sites here as System.Windows.Forms.Clipboard.SetDataObject(_LastRequest, true). A using directive plus a bare name could clash if a WPF using stays around. The arguments are unchanged, and f_Throw_Error still follows. The project probably needs a reference to System.Windows.Forms, which is worth checking. Clipboard access needs an STA thread, the same as before. Any test of this failure path should still expect f_Throw_Error to be reached with the same message.